If the tree-model computation in SceneBuilder that runs on a background task throws, the exception escapes and the request is never closed, which can leave the builder stuck mid-request. Failures should be logged and reported as an error result, and the request should always end.

Right now the body handed to Task.Run picks between the clash and rclash groups and returns a TreeModelResult. If anything in that body throws, the exception goes up through the awaited task and skips what follows it, including the call to sendChangedVisualState. request_end() is what should close the request, so it has to run on every path: normal returns, early returns and exceptions. Where it is called today needs a look, because I don't want it to run twice.

I'll wrap the entire lambda body in try/catch/finally. The catch writes e.ToString() through Log.Write and returns TreeModelResult.UnexpectedError, so the caller receives a normal result and not a faulted task. The finally calls request_end(). Keeping this inside the lambda means the cleanup stays on the worker thread, and the await still gets back a value it can use. A test should throw from within the body and then check three things: the result is UnexpectedError, request_end ran exactly once, and the visual-state update still fires.